The cross-tab report collapses each row into a single summed value. Housing shows only 170, even though it is 80 in 01/2024 and 90 in 02/2024. A cross-tab should give each column-group value, such as each pay month, its own cell, with blanks where a row has no data. The totals hide the breakdown the report exists to show.

Today the rendered Cross_Tab1 band keeps one sum per row under Cross_Tab1_Sum1, so the family test can only check that the Housing line ends in "| 170" and Loan in "| 30". The underlying rows are correct: Housing has 80 for 01/2024 and 90 for 02/2024, and Loan has 30 for 02/2024. The loss happens when the engine renders the cross-tab, which probably aggregates over the column dimension instead of spreading across it. I want each rendered line to carry one item per column value, keyed as the column value followed by the sum name, for example "01/2024/Cross_Tab1_Sum1". This mirrors the existing path-style "Row" key and needs no separate lookup structure.

The main edge case is a row with no data for a column. Loan has nothing in 01/2024, and that cell should be an empty string, not zero and not missing. The test should pin down all four cells, including that blank, and check the lines through their items instead of trailing text. The payroll test elsewhere that reads the bare Cross_Tab1_Sum1 key has to switch to the column-qualified key ("Loan/Cross_Tab1_Sum1").